Calling GetActivityLog or GetLogPackage on the update client without explicit arguments gives the wrong kind of output. By default, activity logs should come back as CSV scoped to machine-specific logs, and log packages should be the driver pack cab. Callers relying on the defaults should then get what they actually need.

Right now GetActivityLog defaults logFormat to LogFormat.Raw and packageType to PackageType.SmartAgent. GetLogPackage defaults packageType to PackageType.Support. Both methods pass their arguments unchanged to the update service through InvokeUpdateService, so the defaults decide what the service returns whenever a caller leaves them out. The fix is to change the default values to LogFormat.Csv and PackageType.MachineSpecificLogs for the activity log, and to PackageType.DriverPackCab for the log package. I'm keeping the signatures and parameter order the same, and not adding overloads, so explicit callers are unaffected.

Optional-parameter defaults are baked into call sites when they compile. Any separately compiled assembly that uses these defaults keeps the old values until it is rebuilt, and I'll keep that in mind when releasing. An interface or wrapper that redeclares these methods with its own defaults probably also needs a look. Tests should check that calling each method without the optional arguments passes Csv with MachineSpecificLogs, and DriverPackCab, through to the update service.